When the bundled config bytes finish loading on Android or iOS after a server config sync, they overwrite the table the server just provided. Lookups then mix server and bundled data. A table that the server has already synced should stay in place, and the bundled copy should apply only when no sync has happened.

Right now the success callback of loadProtobufBytes in loadBytesOnAndroidOrIOS always sets localArray = obj and leaves localDic alone. If syncServerConfig has already filled localDic, the bundled bytes arriving afterwards replace localArray under it. The array and the dictionary then come from different sources, and anything that reads localArray sees stale bundled data. The doc comment presents "leaves localDic untouched" as if it were enough, but it isn't. The failure path only logs, and that should stay as it is.

I'll use localDic being non-null as the sign that a server sync happened and skip the assignment in that case. That needs no new state and fits the way these helpers already keep the cache. This is probably correct only if syncServerConfig is the only code that fills localDic, and whether GetById fills it lazily still needs a look. If it does, a GetById call made early would also cause the bundled bytes to be dropped. The same guard goes into every generated helper, and the doc comments need updating to match. A test should run a sync first and then a bundled load, and assert that localArray still holds the server data. A second test should run the bundled load alone and check that it still sets localArray.